The check-in statistics undercount. Check-ins recorded during the day on the last day of a period are left out of that period's total, and they appear in no bucket at all. Each bucket should include its whole final day, so the chart totals match the real number of check-ins.

Both loops that build `nbrCkeckins` treat the two ends of a bucket differently. The lower bound compares `created_on.Date` against `fromDate.Date` or `startDate.Date`, which is day-granular. The upper bound compares the full `created_on` timestamp against `lEndDate`. When `lEndDate` sits at midnight, or at whatever time `toDate` carries, any check-in later on that day fails `created_on <= lEndDate` and is dropped. The next bucket probably starts on the following day, so nothing picks those rows up. I could push `lEndDate` to the end of its day instead, but truncating both sides with `.Date` matches the lower bound already in use. It also works however `lEndDate` was produced.

I still need to confirm that each following bucket starts the day after `lEndDate`. Otherwise a boundary day would be counted twice. The reservation and joiner/leaver reports use the same filter pattern, so I am aligning them in the same way. A test should place a check-in mid-afternoon on a bucket's last day and assert that it is counted exactly once, in that bucket. It should cover both the capped `toDate` case and the monthly loop.